Enemy spawn flights ignore where the spawner is. The bezier curve in a spawner's settings is authored around that spawner, but enemies fly it in world coordinates, so any spawner that is moved or rotated lands its enemy in the wrong place, facing the wrong way. Enemies that are respawned after dying also come back at zero health, and their death may be counted more than once. The boss's flight has to keep working even though its spawner is gone before the flight ends. Spawned and respawned enemies should land at and face along their spawner, with full health, and each death should count once.

Right now EnemySpawn passes spawnSettings.bezierCurve straight to SetRotation and to SpawnRoutine. The coroutine counts spawnWaitTime down and evaluates the curve at spawnWaitTime / enemieSpawner.spawnWaitTime, writing the result directly to transform.position. Nothing applies enemieSpawner.transform, so the curve's points are treated as world positions. In the existing test the spawner stays at the origin, so landing at Vector3.zero looked correct.

The obvious fix is to call enemieSpawner.transform.TransformPoint on every Evaluate inside the loop. That fails for the boss, because the boss spawner is destroyed during the flight, and the transform would be gone halfway through. So when the spawn starts I build a new BezierCurve whose p0 and p1 are already mapped through the spawner's transform. I hand that world-space copy to both SetRotation and SpawnRoutine. The spawner's transform is then only read once, at the start. This also makes SetRotation face along the curve as it is placed in the world.

Respawn has two more problems. When the spawn ends, the code adds enemieRoomSpawner.RemoveEnemie to onDie. An enemy that spawns a second time gets a second subscription, so a single death would lower currEnemiesCount twice. I remove the handler before adding it, which also works on the first spawn. Separately, EnableEnemie turns the controller on but does not restore health. A respawned enemie keeps currentHealth at or below zero, so GetDamage after the respawn has nothing sensible to act on. EnableEnemie should reset currentHealth from enemieData.healthAmount.

For the tests, the helper that builds enemies has to set enemieData.healthAmount as well as currentHealth, or the reset would zero them. I move and rotate the spawner to (5,0,0), turned 90 degrees about Y. The first flight should then end at (5,0,0). After the respawn, running 1.5 seconds should leave the enemie near that point, facing along Vector3.right. A second GetDamage(10) should bring currEnemiesCount back to 0: a double subscription would push it lower, and unreset health would leave it unchanged. For the boss, a further 1.5 seconds should leave it out of isSpawning and still at (0,0,10), where its spawner stood, with no error from the destroyed spawner.